Patching an entity with an explicit null for a non-nullable value-type field, such as a quantity, should be rejected as a validation error that names the field, and the stored value should stay as it is. Today the null is accepted and the stored value gets overwritten.

When a provided field's source value is null, PatchApplier checks whether the entity property is a Nullable<T>. In the other case it calls SetValue(entity, null). That other case covers both reference types, where null is a legitimate clear, and plain value types like int. For a value type, reflection probably stores the type's default instead of failing, so an int quantity of 3 quietly becomes 0. The client's "clear" ends up as a silent data change.

I'll keep the reference-type path as it is and add an IsValueType check inside that same else branch. When it is true, the method returns Error.Validation("General.Validation", ...) with the message "Field '{fieldName}' does not accept a null value." and does not write anything. I'll also update the comment to match. The test sends Qty = null for an entity stored with Qty 3. It should assert that the result is an error and that Qty is still 3.